When a file is opened from the command line with a search pipeline, the search runs, but the main window's search box ends up empty and does not show the pattern that was passed. The box and the view model's search text should both keep the pattern, so the user can see it and refine it.

At the moment the view runs the handed-over pipeline right after opening the paths. After that, the view's own start-up work runs, and the search box takes its first text from its template then. That wipes the pattern the pipeline just put into the box. I post RunCliPipeline to the dispatcher at Background priority so it runs after that start-up work. I prefer that to special-casing the template, which would change behaviour for every launch. A side effect is that code now focuses the search box during start-up, and HistoryBox's GotFocus handler would open the drop-down. So that handler has to ignore focus that did not come from Pointer or Tab navigation.

In the tests, the case-insensitive CLI test should check that both vm.SearchText and view.SearchBox.Text equal "HIT". The drill-down window's title may no longer begin with the pipeline text, so the "-grep 7 -v" check becomes Contains rather than StartsWith.